Editors opened from our fields, including the image picker from NavImageSelectBox, currently stretch to fill the field's area, because their size is applied after the theme. They should take their size from the theme, whatever the field's area, so every editor looks the same.

Today the image select editor gets its cursor and event handlers, and then straight away its CurrentTheme. After that, its size and location come from the parent chain: inside a tree it covers the tree's visible window, and otherwise the parent's client area. The old comment says the first theme assignment resizes the form. That ordering exists so our computed bounds override the theme, and that override is exactly what I no longer want. So I'll assign _currentTheme after the bounds, SelectedImageTitle and ImageList are set. It still has to come before SetupSoftKeyMenu, so the soft-key menu is built with this control's theme. The outdated comment goes. I'd rather reorder than delete the size code, because the location logic is still needed. The theme probably only resizes the form, so the computed location should still apply, but that needs a check.

The number, position, TDs and text-box editors, and the print editor, need the same reordering so they all behave alike. The tests should pin the image select form's size to the theme's OptionsDialog size rather than the field's area. They should also check that the grid still scrolls the current image into view at the theme's size, since the number of visible rows depends on the form's height.